Several scripts are noisier than they need to be. They spell out namespaces that are already imported, and they add casts that change nothing. We want these spots cleaned up so the code reads clearly and consistently, with no change in behaviour, gameplay or layout.

In Hub, the visiblePosition and invisiblePosition fields are typed as UnityEngine.Vector3. Vector3 is probably already in scope through a using directive, since the class derives from MonoBehaviour without a prefix, so the short name is enough. In Start, the aspect ratio is computed as (float)Screen.width / (float)Screen.height. Once the left operand is a float, the division is already done in floating point. The cast on Screen.height adds nothing, so I keep only the first cast. The first cast still matters, because without it 9:16 would integer-divide to 0 and break calculatedCameraWidth.

This is part of a wider tidy-up. In HandAnimator, literals like (float)2.5 become 2.5f. In BonusLevel1Data, a one-use count local gets inlined into the Random.Range call. I keep each edit semantically identical. Renaming the public fields is not an option, because Unity serialises them by name and the stored inspector values would be lost. No new tests are needed. The thing to check is that the scene behaves the same: the camera width calculation should give unchanged results on both 9:16 and wider screens.